When a fiscal note is generated for a return that references a sale COO, the ECF sequence number is taken from whatever ECF row comes first. It should come from the return's own ECF. Without that fix, stores with several printers get wrong references, and a store with no ECF rows gets a crash.

Right now, when devolucao.cooVenda is set and positive, the code reads base.ObjectContext.ECF.FirstOrDefault() with no filter. It then checks numeroSequencialECF on the result. That has two problems. First, when a store has several ECFs, the number comes from an arbitrary printer, not the one the sale went through. Second, when the table is empty, FirstOrDefault returns null and the property access throws. The comment even admits that failure.

I'll filter by it.idECF == devolucao.idECF, since the return already carries its ECF id. I'll also null-check the row before reading numeroSequencialECF, so a missing row falls back to numeroECF = 1, the same as a null number does. The ArquivosNFE entry built afterwards keeps using numeroECF. If devolucao.idECF is null, the match probably finds nothing and we get 1. That is acceptable, but worth confirming.

Tests should cover four cases. With two ECFs, the matching one's number is used. With no matching row, the result is 1. A null number gives 1. An empty table must not throw.